The entity mapping configuration for exam sync attempts still points at the answer-type enum through the old `Calvanex.Courses` namespace. That enum now belongs to the shared domain questions area, so the mapping no longer builds against it. The reference should move to the new location without changing behaviour. A question should still be marked as allowing multiple answers exactly when its answer type is Multiple.

Today the `CachedQuestionSchema` to `Question` map sets `AllowMultiple` by comparing `s.AnswerType` with the fully qualified `Calvanex.Courses.CourseAnswerType.Multiple`. The enum is meant to come from `Calvanex.Domain.Common.Questions`, probably as part of a wider move away from older course and helper dependencies; a companion data service is also dropping a `ToJson` extension in favour of `JsonSerializer.SerializeToString`. I'll import that namespace and refer to `CourseAnswerType` by its short name rather than writing out another long qualified name.

Bringing a new namespace in alongside `Calvanex.Domain.Exam.NHibernate.Schema` can make `CachedCourseSchema` ambiguous. I'll alias it to `Calvanex.Domain.Exam.Entities.CachedCourseSchema` so every map in this file resolves to the intended type. I still need to check which namespaces define that name and that the Entities type is really the one the course maps expect.

A test should run the mapper configuration validation and map cached questions with Multiple and non-Multiple answer types. It should confirm that `AllowMultiple` is true only for Multiple, and that the topic and answers still map.